The TLS 1.3 code uses several separate "maybe a value" wrappers (Option, Optional, SafeAccessor) for the same idea, so values can't flow between components without conversions. CertificateChoiceResult should carry its certificate chain and captured certificates with the same optional-value type that the certificate-chain creation methods now return, so results are passed through directly.

CertificateChoiceResult currently holds two Option<CertificateChain> fields, certificateChain and capturedCertificates, exposes them through properties with private setters, and has a static defaultEmpty built from Option<CertificateChain>.None for both. The methods that produce these chains, TryCreateCertificateChain, TryCreateCertificates and TrySelectClientCertificate, are moving to pririvia.snefs<CertificateChain>. Other places are moving too: Optional<...> in the client hello and parsing helpers, and SafeAccessor<...> in key-pair creation. If this class stays on Option, every caller has to convert at the boundary, and that keeps the split I'm trying to remove.

The fix is a straight type swap in the fields, constructor parameters, properties and defaultEmpty, which uses pririvia.snefs<CertificateChain>.None. The getters and setters stay as they are. I keep the type instead of adding an adapter or implicit conversion, because the goal is one wrapper type, not a bridge between two. Callers that construct this class or read its properties still need a look, especially any that test for presence, since ServerKey code now uses wihny where it used NothingPresent. A test should check that the default result reports both chains as absent, and that a chain passed in comes back unchanged.